When the circle group's local x position is past 80, the enemies in the circle no longer move together: some step one way and some the opposite way, so the formation breaks apart. Every enemy in the circle should take the same reversed step in each frame.

In Update, while the player is alive, the code loops over enemiesCircle and adds the current x, y, z step to each enemy's localPosition. The check on gameObject.transform.localPosition.x > 80 sits inside that loop and negates x and y in place. Because the step variables are shared across iterations, each pass flips the sign again. The first enemy gets the reversed step, the second gets the original, and so on. The bug is the toggling; the reversal itself is intended. At 80 or below nothing flips, so the formation holds there.

The fix is to evaluate the condition once, before the loop. The parent position does not depend on the loop index, so a single flip gives every enemy the same step. This also works for an empty array. A test should set the parent's x above 80, advance one frame, and check that every enemy in the circle moved by the same, reversed delta.